Bundles whose package declares an InstalledSize above the int range, i.e. packages larger than about 2 GB, fail to load because deserializing the bundle data throws. Large packages should load normally and have their disk space checked, so installers for big products keep working.

Today the package properties class declares InstalledSize as int. XmlSerializer therefore throws for any value outside int range, exactly as it does for non-numeric text. A value such as 3000000000 makes Deserialize fail, so the product name never loads. Widening the property to long is the direct fix, and I'll update its doc comment to match. Whatever consumes InstalledSize in CheckDiskSpace probably compares it against free disk space as a long already, but that path still needs a look for any int casts or arithmetic that could overflow.

For the test, I write bundle data with InstalledSize of 3000000000 and assert that ProductName becomes "CynoDor Large". I deliberately don't assert the result of CheckDiskSpace, because whether 3 GB fits depends on the machine running the tests. The existing case with a non-numeric size still has to return false.